Across the view models and data services, queries that mean "only live rows" compare Status against a bare 0. It is not obvious that 0 means active, and the meaning is easy to get wrong when the code is read or edited. The check should say what it means everywhere. Which records are returned must not change.

In this view model, the two places that look for the other-direction inspection among ChildInspections group the OtherDirectionInspectionUniqueID and OtherDirectionInspectionID matches, then require i.Status == 0. The comments explain the grouping. Nothing at the comparison says that 0 means an active record. The same bare 0 shows up in many other queries: jobs, contracts, actions, reference items, council roads, surveillance and quick inspections, and interventions. It is a magic number repeated across the project. A typo or a wrong guess about its meaning would go unnoticed.

I am replacing each literal with (int)DatabaseValue.Status.Active. That enum lives next to the InspectionTypeCategory values already used through DatabaseValue. I should confirm that Active really has the value 0 before relying on it. Casting to int keeps the comparison an integer. That matters inside the repository WhereAsync lambdas, which are probably translated into queries. Comparing against the enum directly might not translate. The grouping in the Find predicates stays exactly as it is. Tests should check that inactive child inspections, and rows with Status other than 0, are still left out.